Two scoring bugs need fixing. After you brush against a traffic vehicle's ITSBody, later bumping something that is neither a building nor traffic, such as a bus stop, still counts as a hit. Also, finishing an endless round moves saved level progress forward (Selected_Levels and UnlockedLevel), which should only happen in level mode. Both should stop, and tests should catch them.

In ScoreChecker, ob stores the last ITSBody a collision found and is never cleared. Once a traffic part has been touched, a later contact with anything else still sees ob set and charges a penalty. I will clear ob in wait, where IsCollision is already re-armed one second after contact, so the reset matches the existing debounce. In the hit-count test I swap the hand-written park entry for the shared PickUp step. Then I end contact with an ITSBody part, wait, hit BusStop and wait again, and check that Total_HitCount stays at "2".

In MissionHolder, Selected_Levels is incremented and UnlockedLevel possibly bumped before the Levels check, so endless rounds change saved progress too. I am moving both writes inside the if (Levels) block and leaving the earnings untouched. The mission test probably runs in endless mode, so after DropOff it should assert Selected_Levels is still 0 and UnlockedLevel is still 1, next to the existing earnings range check.